The pause/resume UI test checks whether music stops and restarts by looking at whatever AudioSource sits on the AudioManager. That check should target the music source specifically. Otherwise the assertion can pass or fail because of some other source on the object, not the music.

In the UiTests pause flow, opening the pause menu sets Time.timeScale to 0. The test then asserts that AudioManager.Instance.GetComponent<AudioSource>() is not playing. After ResumeButton it asserts that the same source is playing again. GetComponent returns whichever AudioSource Unity finds first. If the AudioManager carries more than one source, which is probably the case now (music plus effects, say), that call may not return the music source. Then the test is checking the wrong thing, or it is checking something nondeterministic.

The manager probably keeps its music source in a private serialized field named m_MusicSource. So I'll read that field through the existing Scenes.Get<AudioSource>(instance, fieldName) helper instead of doing a component lookup. I'd rather not add a public accessor on AudioManager just for tests. I should confirm the field name in AudioManager, because a reflection lookup only fails at runtime. Both assertions, the paused one and the resumed one, must use the same source so they pin down that pausing stops the music and resuming restarts it.